In the Excel sheet wrapper, the local `ComStack` variables in `GetText`, `SetValue` and `SetValues` are named with a leading underscore (`_comStack`). That style normally marks private fields. Readers can mistake these locals for instance state, and the code breaks the naming convention. The variables should be renamed to ordinary local-variable style, with behaviour left exactly as it is.

Each of these methods opens a `using` block that creates a `ComStack` and pushes COM objects onto it: the `Cells` collection, a single cell, or a range. Disposing the stack releases them. The local variable is called `_comStack`. In C# the underscore prefix conventionally means a private field, so a reader skimming `_comStack.Add(...)` may assume a stack shared across calls and worry about lifetime or thread-safety. The real scope is one `using` block. Renaming it to `comStack` makes the local scope obvious and fits normal camelCase for locals.

This is a pure rename inside each `using` statement. The nested `Add` calls, the `[row, column]` indexing, the `Range[cell1, cell2]` lookup and the `ConvertUtility.ToString(..., string.Empty)` fallback all stay the same. I considered removing the local and writing the calls inline, but the `Add` calls need a name to reach the stack, so a rename is the right scope. There may be other methods in this file, or elsewhere in the project, that use the same `_comStack` pattern. That still needs a look so the convention ends up consistent. The existing comments do not name the variable and need no edits. No new tests are needed. Existing tests that read and write cells should pass unchanged, which confirms the release order and the returned values did not shift.